When a foreign-currency trader's cash item has no cheque currency, the allocation validation fills it with the trader currency's display symbol (such as "$" or "€"). That field should carry the currency's ISO code instead, so it is consistent and can be identified.

Right now, when `cashItem.ChequeCurrency` is blank and the trader's currency is not the base currency, the code defaults it to `tradingBankInstrument.TraderCurrency.Symbol`. The comment just below says that for a base-currency trader the null cheque currency takes the instrument's ISO code. So the two branches put different kinds of value into the same field. Symbols are also ambiguous, since several currencies share "$", so the foreign case is the odd one out. Code that later compares or looks up `ChequeCurrency` probably expects an ISO code, which still needs a check.

The fix is to use `TraderCurrency.CurrencyISOCode.Code` in place of `Symbol` and to update the comment to match. I'm staying on the trader currency rather than switching to the instrument's currency, because only the form of the value is wrong, not its source. If `CurrencyISOCode` can be null on some currency records, this would throw, so that needs a look.

A test should cover a foreign-currency trader with a blank or whitespace cheque currency and expect the ISO code. It should also confirm that an explicit cheque currency is left unchanged.